The job class misbehaves in three failure cases. Checking whether an input file is locked can leave an empty file behind when the input is already gone. A processing exception leaves the job's error text unset. A failing operation is logged as a successful "Ok" event. Failures should be reported as errors and missing files left missing, so logs and error handling can be trusted.

The lock check opens the file with File.OpenWrite, which uses FileMode.OpenOrCreate. If the file has been moved or deleted between being queued and being checked, the check quietly creates a zero-byte file at that path, and the job then picks it up as if it were real input. Opening with FileMode.Open and FileAccess.Write keeps the same write-access probe but throws when the file is absent. The existing catch then handles it, and I still need to confirm what that catch returns for a missing file. I am not using File.Exists first, because the file could vanish between that call and the open.

In the processing catch, flag and Status are set and the failure is logged, but the error variable stays unset. So whatever later reads error probably sees nothing. I'll assign ex.Message there. The other catch returns false yet logs at level 2 as "EVENT" with "Ok". It should log at level 1 as "ERROR" with an empty status. Tests should check that a lock probe on a missing path creates no file and that the exception message reaches error.